When pasting into the "Maps (grid)" editor fails partway, for example when a Start time before 1753 is pasted and the panel's Start picker cannot take it, the user should see the failure in a message box. A silent failure or an unhandled crash mid-paste would leave them unsure what was applied.

A paste into the editor grid writes the value into the row, and the detail panel then pushes it into its bound controls. The Start date picker has a minimum date and will not accept anything before 1753. So a pasted "1700-01-01 00:00:00" fails only after the paste has started, not while the text is parsed. That failure probably surfaces as an exception that names MinDate. It should reach the user as an error message rather than escaping or being lost. I am not changing the picker's range or adding up-front validation. Showing the real error is the behaviour I want to pin down, and the existing message path already carries it.

The test should open "Maps (grid)" with one row and set the first map's Period to PeriodType.UserDefined. That is probably what lets the Start picker take the value at all. It then pastes the early date into row 0, column StartTime. UI.Answering captures the message box text and closes the box so the test does not hang. The assertion is only that the text contains "MinDate". The exact wording stays free, but it must be the picker's own complaint, not some generic failure.